Managed code that uses the Spider COM component cannot subscribe to its PercentDone and AbortCheck events with ordinary handler syntax, so callers get no progress reports and cannot cancel a running crawl. Both events should work as normal .NET events on Spider and SpiderClass. Every COM connection set up for them should be torn down again when the provider goes away.

The _ISpiderEvents_EventProvider partial class probably already has add_PercentDone, remove_PercentDone, add_AbortCheck and remove_AbortCheck working against m_ConnectionPoint and a list of _ISpiderEvents_SinkHelper objects. Nothing ties the provider to a managed event interface yet. I am declaring _ISpiderEvents_Event with ComEventInterface naming this provider, and making Spider and SpiderClass expose it. The runtime will then create the provider and forward handler add and remove calls through that interface. So the provider has to implement _ISpiderEvents_Event. I am doing that with explicit event implementations that just call the existing add_/remove_ methods. Reusing those keeps all the advise and unadvise logic in one place.

The provider also needs cleanup. I am giving it a Finalize method. It takes the same Monitor lock on this, unadvises each remaining sink by its m_dwCookie, and releases the connection point with Marshal.ReleaseComObject. It then nulls both m_ConnectionPoint and m_aEventSinkHelpers. If no connection point was ever obtained, it does nothing, and a second call is a no-op. A test should check three things. Adding a handler through a Spider reference reaches the provider. Each live sink gets exactly one Unadvise during cleanup. Cleanup with no handlers, or run twice, does not throw.